In the angel boss fight, a spider spawned by the boss can be caught in a nearby Boom blast before its own Start has run, which throws an exception. The spider should be fully set up first and then set off by the blast, so the chain-explosion fight keeps going without errors.

Right now the Angel in its Throne state, once its spawningRate climbs high enough, spawns spiderbots at SpawnLeft and SpawnRight. If a Boom from an earlier Araknoid explosion overlaps a spawn point, the blast probably reaches the new spider in the same frame it is made, before its Start has run. The explode path then touches fields that Start has not filled in yet, and the exception goes to the error stream. The fix I want is for the spider to initialise before it reacts to the blast, rather than guarding every field against being null. That way it still ends up with exploding set and the chain reaction keeps behaving as before. The real code change sits in other files and still needs a look, and a related player slash test probably needs its expected heading updated as well.

For the test, I load AngelRoom and switch the angel to Throne. I wait up to 600 frames for spawningRate to reach 0.4, then put a Boom, taken from SpiderbotOriginal's Araknoid, at both spawn points. I redirect Console error output into a StringWriter and wait up to 60 frames for an object tagged Arania to appear. Then I assert two things: that spider's Araknoid has exploding true, and the captured log contains no "Exception".